When a sales invoice is created or edited on the cash-desk ("sandoq") screen, the code writes the logged-in user's key into the user-history entry and into the created-by field of the receipt record. At each of these spots it converts the key to a 64-bit integer first. The key is probably already held as a number of that type, so the conversion does nothing useful and makes the code noisier. I want these assignments to use the current user's key directly. The stored values for both the create and edit paths should stay exactly the same.

There are four places where the current user's key is written into a record, and each one wraps `Public.PublicVars.userPK` in `Convert.ToInt64`. Two are user-history entries. One logs the creation of a cash-desk sales invoice and the other logs its edit; both set `UsersHistory_userPK`. The other two set `Daryaft_userPKCreate` on the receipt that is inserted when bank payments exist, once in the create flow and once in the edit flow. Everything around these lines stays as it is: the description text, the time, the user name, the `fpCode`, the source value "sandoq", and the `Insert` calls with their connection string.

The only reason to call `Convert.ToInt64` is if `userPK` had some other type, such as a string or an int. Nothing else in the project changes alongside this, so for the direct assignment to compile, `userPK` must already be a type that assigns to these fields without a cast. That most likely means a `long`, and then `Convert.ToInt64` just returns its argument. Before I edit, I still need to check the declaration of `userPK` and the types of the `UsersHistory_userPK` and `Daryaft_userPKCreate` properties. If `userPK` turns out to be a string or an object, the conversion is doing real work and must stay.

The alternative would be a helper or a cached local that does the conversion once per method. That keeps the runtime call for no benefit and adds a name to a code path that already reads from a shared static. Assigning the property directly is the smallest change, and it matches how `userName` and `fpCode` are already assigned in the same blocks.

I need to cover all four sites, so the create and edit paths stay consistent. Otherwise one path converts and the other doesn't, which would suggest a type difference that isn't there. If `userPK` is a nullable long, `Convert.ToInt64` would turn null into zero, while a direct assignment would fail to compile against a non-nullable property. The compiler would show that at once, but it is part of why the declaration needs a look. Other forms in the project probably carry the same redundant conversion on `userPK`. They are worth a look for consistency, but they don't have to change together with this screen.

Behaviour should be identical, so a test only has to confirm that nothing shifted. It should create a cash-desk sales invoice with at least one bank payment line, then edit it. After each step it should check that the user-history row and the receipt's created-by field hold the same numeric key as the logged-in user. It should also check that the receipt key returned by `Daryaft.Insert` still links the bank lines to that receipt.